This student-list page does not build. Its using directives try to alias the static DAL members of the Siniflar, Ogrenciler, Kisiler and PortalUsers business classes, and C# does not allow that. The page should compile and keep using the same short names unchanged.

The page has using aliases such as SiniflarDAL = BelteRio.GNL.Business.Entities.SiniflarBLL.DAL. A using alias can only name a namespace or a type. DAL is a static field on SiniflarBLL, so the compiler rejects all four aliases. The same pattern breaks other pages as well, and each of them needs the same treatment. I want the code body to stay as it is: it still refers to SiniflarDAL, OgrencilerDAL, KisilerDAL and PortalUsersDAL and reads members through them.

So I will drop the aliases and declare private static readonly fields with exactly those names. Each field points at the matching BLL's DAL instance and is typed with the DAL class in BelteRio.GNL.Data. I spell that namespace out in full. That namespace is not imported here, so a field name that matches its type name stays unambiguous. The fields keep the reference taken when the page's type is initialised. That is probably fine, but it still needs a look if any BLL ever replaces its DAL later. A build of the page is the real test, along with a check that every member used through these names still resolves.